Drawing a table with geometry columns fails in two ways. Computing the combined bounding box crashes when a row's geometry-column value is not a Geometry. Polygon outlines are not closed correctly: the extra point meant to close each ring asks for a vertex index one past the end instead of returning to the first vertex. Bounds should ignore such rows, and every ring should end back at its start.

In the bounding-box loop, `row.ItemArray[col] as Geometry` gives null for any value that is not a Geometry. The code then calls `geo.Bounds()` on that null, so one odd row throws instead of being ignored. The fix is a null check before `UnionWithBox`, so those rows add nothing to the box. That does not match the existing comment, which says Bounds() is then called on the null, so it needs to say such rows are skipped. A test should build a table where one geometry cell holds a non-Geometry value and check that the box covers only the real geometries.

The ring enumeration sets `vN = RingVertexCount(r) + 1` and loops `i` from 0 to `vN - 1`. Because `i % vN` is always just `i`, the last index equals the ring's vertex count, which is one past the last valid vertex. Taking `i % (vN - 1)` makes that final index wrap to 0, so the ring closes on its first vertex. The same code exists in both the `pg` and `ppg` branches, so both need the change, and the comments need updating to say the last index wraps. A test should check that a three-vertex ring yields four screen points and that the last equals the first. An empty ring would make `vN - 1` zero, so the modulo would divide by zero; that case still needs a look.